The report printing and emailing entry points (EmailEstimate, EmailRO, the Print* methods, PrintReceipt) and the private body and header helpers take their report and list arguments as read-only references. Any caller has to deal with that modifier, and it does nothing useful here. Callers should be able to pass report objects as ordinary values, with printed and emailed output staying exactly the same.

Every one of these methods takes its report argument with the `in` modifier. That covers RORpt, InspectRpt, TireEstRpt, ReceiptRpt and roList/roDet in the helpers such as GetEmailEstBody, GetEmailROBody and PrintCustVehHeader. The first thing the public methods do is copy that argument into a field (roRpt, inspectRpt, tireEstRpt, receiptRpt). From there the printing and email body code reads the field and never touches the parameter again. So the read-only reference buys nothing. If the report types are structs, the value is copied into the field anyway. If they are classes, `in` only stops reassignment of a local the code never reassigns. It does tie the signatures to a newer language feature, and it makes the interface look odd to anyone calling it. The simplest fix is plain by-value parameters. I am not adding overloads or changing PDocSettings, which stays `ref` on the print methods and by value on the email methods.

The behaviour should be identical, because nothing inside the methods writes to these parameters. I need to check every call site. Any caller that passes arguments with an explicit `in` at the call site will stop compiling until that keyword is dropped. A test should confirm that the estimate, RO and receipt PDFs and the email bodies come out the same before and after.